The scene tests check the opponent's hit counter and the player's stamina counter but never check what the bars show on screen. A broken texture swap on the rival's health bar or the stamina bar would go unnoticed. The tests should pin the visible state too.

After three punches in the crash scenario, the test asserts that rival.count is 3, that opponentControls.crashed is set, and that the "survive" animation is playing. It never checks the health bar, so the counter could be correct while the bar still shows a stale texture. I'll assert that rival.healthBar.renderer.material.mainTexture.name equals "0" at that point. That reads the material the player actually sees, not just the internal number. The name "0" is my expected texture name for an emptied bar, and I still need to confirm the project names its health bar textures that way.

In the stamina test, the fifteen touch-and-release cycles bring PlayerControl.staminaBarCounter to 0, but the bar's texture is not checked. The texture update may lag a frame, so I'll let the scene settle with "wait 1" and then use the "show" command. I'll assert that its output contains "texture staminabr-". That asserts only the texture name prefix, not a specific frame number, so the check stays loose. No production code changes.